Several tests build their own shop rows by reaching into ShopInformationManager's private dictionaries. The mahjong shop test, for example, writes product 9101 into `_shopInformations` and removes it afterwards. Other tests also use 9101 with different meanings, so they can clash. These tests should instead rely on the shop data the game already starts with, so they stay simple and independent of each other.

Right now the mahjong shop purchase test uses reflection to get at `_shopInformations`. It adds product 9101 as item 520001 for 30 in cost type 1, replies to MSG_MJ_ROOM_BUY_ACK with 9101, and deletes the row again in the `finally` block. The marry wish test also writes 9101, but as a rose. If a test fails before its cleanup runs, or another test's cleanup runs differently, the table is left in a state neither test expects. The start data already holds a mahjong product, 311001, its jade hand sold for 30 diamonds, so the test can just reply with that ID.

I will drop the reflection setup and the `products.Remove` call, and keep a comment saying which start product is meant. The test should still pin down the same behaviour: m_RCash shows "7000" after the dice update and "6500" after the buy ack. The wish and Kitty buy tests move to start products in the same way (302001 and 301001). The ladder helper that swaps in level rows goes too. I still need to check that EnsureGame loads the start tables, so that 311001 is actually present.